After every pending change has been submitted, opening "View changes" again does not show an empty view. The category tabs and lists still hold the entries from the last time the change list had any. The step that decides whether the reactions tab is active can also throw once no tab pages remain. Separately, undoing selected changes depends on the General tab being handled before the Pure, Binary, Ternary and Pair tabs, but that order is not guaranteed after tabs are re-added. With nothing pending, "View changes" should open on no tabs, without error, and undo should merge the general changes correctly.

At present ShowChanges rebuilds the per-category lists and tab visibility only when AllChangedProperties is non-null and its count is above zero. When the list exists but is empty, which is the state right after a submit, the method skips the whole rebuild. The category lists keep their old contents and the tabs stay where they were. The dialog then shows changes that are already gone. The fix is to rebuild whenever the list is non-null. An empty list then clears every category list, and the tab logic that hides empty categories removes their pages. Only a null list should leave things untouched, and I'll update the summary comment to say so.

Once empty lists are rebuilt, having no pages becomes a normal state. The reactions check reads tabControlViewChanges.SelectedTab.Text without a guard. The existing comment already warns that SelectedTab is null and this throws when no pages are left. I'll guard it with TabPages.Count > 0. With no pages, the code does not call MakeUnwantedButtonsInvisible and the buttons stay visible. That is reasonable for an empty view, and the cast to ApedViewChangesForm is still only reached when a reactions tab is selected.

The reactions list is currently taken straight from AllChangedReactions with a cast, with no null check. I'll take a copy with Clone when it is non-null and use null otherwise. That way a missing reactions list does not trip the Clone call, and this control probably no longer shares the same object with the database. The master property list is deliberately kept by reference so that removals in RemoveSelectedChanges show up on the next rebuild. So I still need to check that reaction removals are made on the database's list and not on this copy. Otherwise a removed reaction might reappear on the next rebuild.

In the undo path, the comment explains that General has to run first because the other categories merge in the general undo lists built there. Tabs are visited in TabPages order, and ShowChanges re-adds pages at the end. Since rebuilding is now more frequent, a General page re-added late is more likely, and its merges would be skipped. I could reorder tabs when adding them, but that would affect the order the user sees. Instead I'll copy the collection into an ArrayList and move tabPageGeneral to the front if it is present, leaving the others in their order. When the General page is absent, nothing changes.

The test should go through the whole flow: make a change, review it, submit it, then open "View changes" again. It should assert that the TabPages of tabControlViewChanges are empty and that no error dialog appears. This pins down both the rebuild on an empty list and the guarded SelectedTab access.